In the retainer sync panel, the tooltip "Stages the currently open retainer. Press Sync Now to upload everything to Soldavia." appears when hovering Sync Now, not the Stage button it describes. It also never shows while Stage is disabled. It should show on Stage, enabled or disabled, so users understand what staging does.

Right now the tooltip check sits after the Sync Now button and after the `EndDisabled` that closes the block guarded by `hasSelectedProfile`. `ImGui.IsItemHovered` tests the last item drawn, so the tooltip is attached to Sync Now, and the old comment even says so. The text describes staging, so it belongs on the Stage button. A plain `IsItemHovered` also returns false for disabled items, so if Stage is disabled the user gets no explanation at all.

I'll move the check to just after the Stage button's block and before the `SameLine` that places Sync Now. I'll pass `ImGuiHoveredFlags.AllowWhenDisabled` so hovering still works when the button is greyed out. I'm not giving Sync Now a tooltip of its own in this change. The tooltip text stays the same. A frame-based test could hover Stage and check the tooltip appears, and could check that hovering Sync Now no longer shows it, if the test host can simulate hover.